The UI startup code no longer compiles. Where startup shortcut keys fall back to an empty set, the call that builds that set is ambiguous. The build must succeed again, and `XAStartupKeys` must still never be null after `Init` when the keys file is missing or unreadable.

Both startup branches, the classic one and the one that sets `ShortcutKeys.Current` to null, share a fallback. If `XAStartupKeys` is still null after the keys file is read, they assign `new ShortcutKeys(null)`. A bare null argument probably now matches more than one single-argument `ShortcutKeys` constructor with a reference-type parameter, so the compiler cannot choose. Other files in the same build also need ambiguity and type fixes.

I want to keep the fallback's meaning, which is an empty key set built from no XML node. Casting the argument to `(XmlNode)null` picks the node-based constructor explicitly and changes nothing at runtime. Adding a parameterless constructor or a static empty instance would also work, but it means new API for a compile problem. The cast is the smaller change. Both call sites need the identical cast, or one branch stays broken. I still need to check that `System.Xml` is imported here so `XmlNode` resolves. A test should run `Init` without a readable keys file in each branch and confirm that `XAStartupKeys` is non-null and holds no keys.